The connection generator breaks when a database password contains XML-special characters such as a double quote, an ampersand or a less-than sign. The generated service discovery config for API_LOCAL and the other connection entries ends up malformed, or the connection string comes back with the wrong password. Passwords like these are legitimate and have to pass through unchanged. The XML connection entries should read back with the exact password. The JSON service-discovery file written per app should also keep quotes and backslashes in passwords intact.

Today every connection entry is built by calling connectionStrings.AppendFormat(xmpTag, ...) with the raw Company name, Server, User, Password, matchProxyStr and proxyUser. The same holds for the per-company LOGDB entry added to adHocConnectionStringList and for the idApp + "_DEFAULT" entry. xmpTag is an XML fragment, so a password like p"&<w is dropped straight into markup. The quote probably ends an attribute early, and the & and < make the document invalid. Nothing escapes these values on the way in.

The smallest fix is to escape the format arguments before they are substituted. I'll add a helper, XmlEscape, that takes the argument list and returns the escaped values, probably using System.Security's SecurityElement.Escape. Then I wrap the argument list at every AppendFormat site. I'm choosing this over moving to an XML writer because xmpTag and the surrounding string building stay as they are. The entry name, proxy string and proxy user go through the same escaping, since they land in the same markup. The _DEFAULT branch needs the same wrapping too. The JSON file written per app is a different path. If it is serialized properly, quotes and backslashes should already survive, but I want a test to confirm that.

For the tests, in the mixed-apps case I'll give the C2 API_LOCAL_X row the password p"&<w. Then I'll assert that the parsed API_LOCAL_C2 entry reads back as "Data Source=DB_C2; User Id=APP; Password=p\"&<w", which shows the escaping round-trips instead of leaking entity text. In the per-app test I'll give the second GH_APP row p"\w and check that services[1]["Password"] comes back exactly as that string.